The test methods across the SparkEdit test classes carry "// job N" comments on their [Fact] attributes. These numbers refer to a work list that means nothing to someone reading the tests, and they will drift out of date. Remove the job numbers so the test names speak for themselves. Where a comment also explains what a test checks, keep that explanation.

In this file, each [Fact] on the service tests has a trailing tag. EditServiceSavesFieldsToListAndFavouritesAndWritesItsPicon is job 5, DeleteFromListAndFromAFavouritesGroup is job 6, and so on through FavouritesAddKeepMixedStateRenameAndMoveGroups at job 9. The method names already describe the behaviour. The numbers point into a list that lives outside the code, and nobody can resolve it from the repository. So I am dropping the tags and leaving a bare [Fact]. None of these five has any descriptive text after the number, so no comment remains here.

The same cleanup has to happen in the sibling test classes: MainWindowTests, the satellite/transponder tests, the picon/print tests and the open/save tests. Some of those comments are "job N: explanation", and for those I remove only the "job N:" prefix and keep the explanation. Examples are "a missing required file" and "the optional lists are written only where they were". The AboutAndExitWithTheSaveQuestion tag, "jobs 19, 20", goes entirely. This is a comment-only change. Test names, bodies and the helpers like Cell and Fav stay untouched, so the suite should behave exactly as before, and nothing new needs testing.